Alarms from the monitor reach Caltetia only when the same HL7 message also carries numeric readings. A message that contains only alarm information is received, and the ACK is returned if one is needed, but its alarms are dropped without notice. Every alarm the parser extracts should be forwarded to Caltetia, whether or not the message has numeric data. Missing an alarm matters clinically.

In the HL7Received handler, the ACK is sent back through ev.HL7session when there is one. After that, everything depends on hl7.CaltetiaDataList.Count > 0: the numeric data goes to SendNumData and ShowCaltetiaData, and the loop over hl7.CaltetiaAlarmList that calls SendAlarm sits inside that same block. So when a monitor sends an alarm-only message, the numeric list is empty and the alarm loop never runs. That nesting is the bug. The parser already fills the alarm list on its own.

I will move the alarm check out to the same level as the numeric-data check, so each one is decided by its own list. A message with both kinds of data still sends numbers first and then alarms, as it does now. I will add a short comment saying alarms go out even without numeric data, so nobody nests the check again. I will also shorten the comment on the Dispatcher.Invoke line. The related fixes elsewhere in this batch loosen the header field-length checks and change how a session's disconnect is reported. A test should feed in an alarm-only message and check that SendAlarm is called while SendNumData is not.